In the dungeon quit test, the wait after confirming quit ends once the town map is loaded and the panel is gone. The client can still send the town's map entry message later, and it then reaches the next test's server. Tests should stay isolated so that doesn't happen.

Right now, after plane.QuitBt() and the click on btnQuitOK, the test waits until MapSceneManager.curMapID is 10101001 and Panel(scene) is null, then goes straight to LeaveTown. Those conditions are probably met before the client sends its town map entry, 12001, which follows the 32002 exchange. If 12001 goes out after the test ends, the next test's server receives a message it never expected, and that test fails for no reason of its own.

I'll extend the same GameRun.Until condition to also require "recv 12001 " in GameRun.Printed(), searched from just past the first "recv 32002 ". Anchoring the search on 32002 matters because an earlier 12001 from entering town at the start should not count. If 32002 hasn't been logged yet, IndexOf returns -1, so the search starts at 0. A 12001 already printed earlier could then satisfy the check, so that case still needs a look. I'll add a short comment explaining why the wait is there.